When a revert uninstalls an update, the executor always passes a hard-coded 7-day pause. That number can drift from the pause length the rest of the revert logic uses. Uninstalling an update should pause for the same configured number of days used everywhere else.

In RevertExecutor's dispatch switch, the RevertWay.UninstallUpdate arm calls _a.UninstallUpdateAsync(c.Target, 7, ct). The literal 7 is the pause length in days. RevertCatalog has a PauseDays value, which probably describes or plans that same pause. The catalog and the executor can then drift apart. If someone changes the catalog, the executor keeps pausing for 7 days while what is described says otherwise.

I'm passing RevertCatalog.PauseDays instead. That keeps a single source of truth. Adding a new constant or a parameter just inside this executor would only repeat the duplication. I still need to check that PauseDays is an int, or at least compatible with the UninstallUpdateAsync parameter. I also need to check whether other call sites hard-code 7 as well. The other switch arms stay unchanged. A test should check that UninstallUpdate calls the action with c.Target and exactly RevertCatalog.PauseDays.